The static ParseFrom and ParseDelimitedFrom methods on TThermostatMap and its sibling message classes wrap every builder merge call in an explicit (Builder) cast before calling BuildParsed. The cast adds noise and is inconsistent: some classes already call MergeDelimitedFrom and BuildParsed directly without it. I want all these parse helpers to read uniformly without the cast, across TThermostatMap, TRespRtc, TProtoFollowParam and TProtoCtrlStepPara, and in the Emitter that writes them. Parse behaviour must stay the same, so that regenerating from the Emitter gives the same text as the checked-in classes.

Right now each ParseFrom and ParseDelimitedFrom overload calls CreateBuilder(), then a MergeFrom or MergeDelimitedFrom overload taking a ByteString, byte array, Stream or ICodedInputStream, with or without an ExtensionRegistry. It casts the result to Builder and finishes with BuildParsed. TThermostatMap and TRespRtc do this for all ten overloads. In TProtoFollowParam and TProtoCtrlStepPara, the delimited overload with a registry already reads CreateBuilder().MergeDelimitedFrom(input, extensionRegistry).BuildParsed() and compiles without the cast. That strongly suggests the merge methods on Builder already return Builder, which would make the cast a no-op. I still want to confirm this for every MergeFrom overload, not just the delimited one, before dropping it everywhere.

The casts come from the Emitter. Its loop over (args, call) pairs builds each method body as a cast around CreateBuilder().{call}. Editing only the message classes is not enough, because the next emit would put the casts back. So the template string in the Emitter has to change along with TThermostatMap, TRespRtc, TProtoFollowParam and TProtoCtrlStepPara. The method-name choice and the argument lists stay as they are.

I'm dropping the cast rather than adding it to the few places that lack it. If a merge overload ever returned a wider type, the compiler would flag the missing BuildParsed instead of a cast failing at run time. A redundant downcast gives no checking at all. I'm keeping BuildParsed rather than switching to Build. The TRespRtc comment says BuildParsed is used so that a parse failure surfaces as a protocol buffer exception, and that behaviour has to survive.

What a test should pin down: the Emitter output no longer contains "((Builder)" and still produces both ParseFrom and ParseDelimitedFrom for every overload. Each message class should still compile. Parsing must behave exactly as before: a round trip through ToByteString and each ParseFrom overload gives an equal message, a length-prefixed stream parses through ParseDelimitedFrom, and malformed bytes still raise the same protocol buffer exception.